In the launcher's new and load handlers, the local variable that holds the campaign folder lookup is called `pathsArray`. It is a dictionary keyed by names such as "Custom campaigns", not an array, so the name misleads anyone reading or extending these handlers. Please give it a name that says what it holds. Behaviour must not change.

Both `newHandler` and `loadHandler` call `paths.getCampaignPaths(Application.isEditor)` and store the result in a local named `pathsArray`. That value is a `Dictionary<string, string>`, and the handlers index it by the key "Custom campaigns". The code uses it three times: to create the folder, as the starting directory for `loadBoxController.init`, and passed whole as the paths argument to `init`. The word "array" suggests positional indexing, which is wrong here. Renaming the local to `campaignPaths` fits the method it comes from and the key it is read with. I considered extracting a shared helper for the duplicated setup, but this change is only about readability of the name, so I'm keeping the handlers' structure as it is.

Each variable is local to its method, so renaming it touches nothing outside these two methods. I still need to check `saveHandler` and the rest of the file for a variable with the same name before I finish. The arguments and their order stay exactly the same, including the empty string and the `FileboxMode` values. No test is needed beyond confirming the project still compiles.